The command-line front end is out of step with the recovery library it drives, which has renamed several scan modes, signature fields, export formats and parameters. As a result the CLI no longer matches the library's API. Separately, `verify` is given an output folder but hands that folder straight to the evidence-log check, which expects the log file itself. I want the CLI brought back in line with the library. `--mode deep` should be the default, `--mode signature` should be the licensed carving mode, and `verify <folder>` should check the evidence log inside that folder. This keeps scans, exports and verification usable from the command line.

Right now the scan command parses `--mode` into ScanMode and falls back to ScanMode.Full. The CustomScan gate fires when the mode is ScanMode.RawCarving or when any `--sig` was given. It builds CustomSignature with Magic and SizeFallback and calls ScanPipeline.Run with a `cancel:` named argument. Export collects ExportFormats and treats WholeFile as the catch-all that needs no conversion licence. It also constructs SourceReader with `cacheMb: 24`. Verify calls EvidenceLog.Verify on the folder argument. All of these names now differ from what the library exposes. The scan modes are Deep and Signature, the signature record takes Pattern and MaxBytes, the format flag is Original, the pipeline's token parameter is `ct`, and the reader's cache parameter is `cacheBlocks`.

Most of this is a mechanical rename, and I want to keep the behaviour exactly as it is. The default mode moves to Deep, the full scan's new name. The licence condition keeps the same shape: the carving mode or any custom signature still requires Feature.CustomScan, and it still throws before any analysis runs. The conversion check still masks off the plain-copy flag, now Original, so only Avi and Mp4 require Feature.ConvertedExport. The `--format` switch still turns anything unrecognised, typos included, into the plain-copy format. I also want to update the comments that name the old identifiers. They wrongly mention AdvancedRecovery and VideoConversion while the code checks CustomScan and ConvertedExport, so they should name the features the code actually checks.

One thing here is not a pure rename. `cacheMb: 24` becoming `cacheBlocks: 24` keeps the number, but if a block is not a megabyte, the cache size changes. I still need to look at SourceReader's block size to decide whether 24 is still a sensible value. I also want to confirm that the library's own defaults elsewhere use a comparable figure.

The verify change is a real fix and not a rename. EvidenceLog.Verify now wants a file path, and the CLI help text talks about a folder, so I will combine args[1] with EvidenceLog.FileName. I could change Verify to accept either form, but that spreads path guessing into the library. Joining the path at the CLI keeps the library's contract simple. The existing argument-count check and the exit code 5 behaviour stay as they are. A missing log file should surface through Verify's returned message, though I should check that Verify reports a missing file as an error string rather than throwing.

Because ScanMode is parsed from user text, the rename is visible to users. `--mode full` and `--mode rawcarving` will now fail in Enum.Parse, while `deep` and `signature` will work case-insensitively. Any help text, documentation or scripts that mention the old mode names need updating. The same probably applies to any report or help strings keyed on the old format names. The ParseCustom input format of `--sig NAME:MAGICHEX:EXT:SIZE` is unchanged on the command line; only the record fields it fills have new names.

For tests, I want several things pinned down. Omitting `--mode` should yield Deep. `--mode signature` without the CustomScan feature should throw before DiskAnalyzer runs, and so should a `--sig` with the deep mode. `--sig a:FFD8:jpg:100` should produce Pattern bytes FF D8, extension ".jpg" and MaxBytes 100. For formats, "avi,mp4" should set both flags, "bogus" should give Original and not require ConvertedExport, and "avi" should require it. Finally, `verify` pointed at a folder containing an intact evidence log should print the intact message, and a tampered log should exit with 5.